When the update tool is asked to update add-on files, it opens the add-on uploader window from the background update thread. Under Mono, forms created off the UI thread are unreliable. The uploader should open safely, parented to the main tool window, while the update still waits for it to close.

Right now the update routine runs on a worker thread. When m_dbVersionUpdaterParameters.UpdateAddOnFiles is set, it builds an AddOnUploaderForm with connectionStr, copies m_isSilent into Silent, and calls ShowDialog right there on that worker. The worker blocks until the dialog closes, and only then does it set successful. The trouble is that the form is created and pumped on a thread that is not the UI thread. Mono's WinForms does not tolerate that, so the dialog can misbehave or hang.

I'll marshal the form's creation and ShowDialog onto the UI thread with a synchronous Invoke and a MethodInvoker lambda. Because Invoke waits for the delegate to return, the worker still blocks until the uploader closes, and the sequencing stays the same. BeginInvoke would lose that wait. Passing this as the owner makes the dialog modal to the main window. This relies on the handle of the current form existing at that point, which probably holds since it is running the worker. A test should check two things: the uploader is constructed on the UI thread, and successful is only set after it closes.